Combat event types, unit states and related enums have been renamed from the old SCREAMING_CASE protocol names to PascalCase names. The salvation-death passive still registers on the old skill-component enter/exit events and sets the owner's state through the old protocol value. It needs to follow the new naming so it builds and keeps behaving as before.

Today this component registers OnEnter and OnExit under CombatEventType.SKILL_COMP_ENTER and SKILL_COMP_EXIT. In the death path it sets _owner.UnitState to Protocols.UnitState.DEAD and then calls DungeonManager.Instance.OnDeadSalvation. Elsewhere the same renaming is going on. SKILL_COMP_ENTER becomes OnEnter, SKILL_COMP_EXIT becomes OnExit, and the unit state is now written as UnitState.Dead with no Protocols prefix, as Monster already uses it. So this file has to move to the new identifiers, or it keeps referring to names that no longer match the rest of the code.

I keep the edit to a direct one-to-one rename and leave the logic alone. The comment about ordering still matters: the owner must be marked dead before OnDeadSalvation runs, because that handler has to see the unit as dead. I keep that order exactly. Some other passives also hook OnDurationOver or OnBreak, but this one only needs enter and exit, so I add nothing more. A test should check that the owner's state is Dead when OnDeadSalvation is called. It should also check that the enter and exit handlers still fire on the renamed events.